Character stats don't affect skill combat. Points put into skill damage don't raise the damage a skill attack sends, and points in defence don't reduce the damage a player takes from an enemy skill hit. Skill damage should grow with the skill stat as well as with mastery. Incoming skill damage should be cut by defence, but every hit should still cost at least 1 HP so high defence can't make a player immune. Also, when a player becomes king, the crown on their name tag should show for the other players on their side, not only for the king.

Right now the attacker's skill damage is built from a base of 20 plus 5% per mastery rank, so one rank gives 21 and the skill stat plays no part. On the receiving side, PlayerPhotonControl takes the damage it is handed and subtracts it straight from ps.curHP. A tiny hit of 0.5 really does take only 0.5 HP, and a defence stat saved in prefs changes nothing. Players spend points on these stats and see no effect, so that is the gap to close.

I'll add the skill stat where the attacker builds the OnSkillDam value: 0.3 per point on top of the mastery figure, so rank 1 with 10 points sends 24. Defence belongs to the victim and lives in the victim's own prefs, so it has to be applied in the receiving handler rather than folded into what the attacker sends. There I'll work out a reduced amount, floor it at 1, and subtract that floored value in place of the raw damage. With 100 defence, a 10 hit then costs 7 and a 0.5 hit costs 1. The existing rule that a 120 hit from full health leaves 1 HP and doesn't raise the Hit flag should keep working, and the test keeps expecting exactly that, so I'll make sure the new subtraction doesn't get in its way.

For the crown, the name tag's SetKingSprite has to run through an RPC from the king's client, so every client that sees the tag shows or hides kingSprite, not just the owner. I want the crown's alpha at 1 and its object active in the hierarchy when set, and alpha back at 0 when cleared, once the tag has been through Init.

In the tests, RunAttackSkill should set 10 skill-stat points and expect 24 instead of 21. SkillRules should set defence to 100. It keeps the 120 hit leaving 1 HP with no Hit flag, then resets HP to 50 and checks that a 10 hit leaves 43 with Hit on, and that a 0.5 hit still costs a full point, leaving 42. The king test should spawn a name tag as the rival, init it, and toggle the crown both ways as seen from this same-side player.